The password-based decoding started from this window never finishes: no result appears, and the window stays stuck as if decoding were still running, so the user cannot try again. Decoding should use the typed password, and a failure should let the user retry.

This method runs off the UI thread. It reports progress through BackgroundWorkerUpdate and marshals its UI work through this.Dispatcher.Invoke, yet it reads passwordBox1.Password directly. That is a cross-thread access to a WPF control, which probably throws right away. The catch block is empty, with only a comment guessing the connection failed. So the exception is swallowed, ReportProgress(50, resultstr) is never reached, and isDecoding stays true. That flag probably blocks any later attempt.

I'll read the password inside its own synchronous Dispatcher.Invoke that returns a string. Because Invoke is synchronous, the copy is still taken before the next Invoke logs the masked value and clears the box, so the order the comments describe still holds. I'll also set isDecoding to false in the catch, so any other failure, such as a dropped connection, no longer leaves the window stuck, and I'll update the comment to match. A test should check that decoding receives the typed password, that the box is cleared afterwards, and that a forced exception leaves isDecoding false.